OneDrive scanning misbehaves in several ways. If the saved refresh token has expired or been revoked, sign-in fails instead of asking the user to log in again. Files without a dot in their name get their whole name reported as the extension. While listing files, the progress count drops back after each subfolder. Pressing Stop inside a nested folder does not halt the rest of the scan. Loading the folder tree can hang the UI, and a failed load quietly shows an empty or partial tree. All of these should behave correctly and predictably.

When a stored token exists, the sign-in path decrypts the refresh token and awaits AuthenticateUsingRefreshToken with nothing around it. An expired or revoked token therefore throws out of the whole authentication step, and the user is stuck with a bad stored credential. I want to catch that failure right there, delete the stored entry with DriveAuthStore.Delete("One Drive", path), call AskForPermissions and return. That way the next run does not try the dead token again, and the user gets the interactive flow straight away. I am keeping the catch narrow, around only the refresh call, so a problem decrypting the stored data is not treated as "token revoked".

In both places where DriveFile objects are built, the extension comes from item.Name.Split('.').Last(). For a name with no dot, such as "README", that returns the whole name. I will switch to Path.GetExtension(item.Name).TrimStart('.'), which returns an empty string in that case and still gives "gz" for "archive.tar.gz". The Dropbox provider gets the same fix. Inside these object initializers there is also a Path property on the left-hand side, so I should confirm that the Path in the expression resolves to System.IO.Path in this file. Otherwise I would qualify it fully, as the Dropbox code does.

In GetFilesList, fileCount is passed by value into the recursive call. The subtree's reported counts rise, but this level never adds them back, so the next sibling restarts from this level's own count. The fix is to add the returned list's Count to fileCount after AddRange. The Google Drive listing gets the matching correction. Stop is also broken: a stopped subtree clears the flag, raises HasStopped and returns Success false. The parent treats that like any failure, drops the files and carries on with the next sibling. I need to tell "stopped" apart from "failed". The existing convention seems to be that a stop comes back with no Message. So when Success is false and Message is null, this level returns that response unchanged, and the stop travels up to the top. A genuine failure, which has a Message, still only drops that subtree.

The folder tree is built synchronously. GetAllDriveRootChildren and the recursive GetFoldersList are blocked with GetAwaiter().GetResult(). If this runs on the UI thread, the awaits inside try to resume on the dispatcher that is blocked, and the call deadlocks. Making the whole chain async would be cleaner, but callers expect a synchronous list. Wrapping each blocked call in Task.Run removes the captured context, so the continuations run on the pool. I will add a comment saying why.

Both folder methods currently swallow every exception and return whatever they had collected, which looks like an empty or partial drive. I am changing those catch blocks to rethrow. Callers will now see exceptions they never saw before, so every caller of the folder listing still needs a look to make sure it reports the error rather than crashing.

Tests should check several things. A refresh failure deletes the stored auth and asks for permissions. "README" yields an empty extension. With nested folders, the progress count keeps rising after a subtree instead of falling back. A Stop raised two levels down ends the whole listing, with HasStopped raised once. A failing subfolder with a Message is skipped while its siblings are still listed. A folder-listing error reaches the caller instead of producing an empty tree.